When a user presses OK in the Properties dialog, plugins are told that the selected item changed. At that moment they cannot yet see that their own controls in the dialog were confirmed rather than dismissed. The confirmation should be visible to them when the notification arrives, so they can save their edits.

The Properties dialog (frmProperties) hosts the plugins' controls on a panel. In the test, that panel is the parent of the "Add sibling" control. Pressing pulOk probably ends in the communicator raising SelectedItemModified. I still need to check the pulOk handler, but the likely cause is an ordering problem: the plugin panel's Tag is marked as confirmed only after that event fires, or never. A handler that reads the Tag during the event then sees it unset and cannot tell OK from Cancel. I want the panel marked as confirmed first and the notification raised after it. Marking it later, for example on closing, would be too late, because the event has already fired by then.

The current test only checks that the plugin control appears and then closes the dialog, so it proves nothing about OK. The new test takes the control's Parent and subscribes to SelectedItemModified through Api(frm). The handler records pan.Tag. The test then clicks pulOk and asserts that the recorded value equals true. Cancel should leave the Tag unconfirmed, and that case is worth looking at too.